The settings form has no way to return Dorvabex.ini to the defaults that ship with the plug-in. It also gives users no easy way to collect their configuration for support. The form needs a way to restore the shipped defaults and show them straight away. It also needs a way to gather the ini and the whole dorvabex folder into one place that users can send when they ask for help.

Settings now come from CIniFile, which keeps Dorvabex.ini beside the plug-in's dll. CIniFile copies Dorvabex.default.ini over only when the ini is missing, so once a user has edited values there is no way back from the form. I am adding a handler for the default button. It copies the default file, found by changing the extension of the path from CIniFile.m_GetPath(), over the ini and then calls m_Load so the form shows the restored values. I reuse the form's existing m_CopyFile and do not delete the ini to force CIniFile's fallback, because that would lose everything if the default file is absent. What m_CopyFile does when its source is missing still needs a look.

For support I add a second handler. It creates an "info" folder beside the ini, copies the ini into it, and, only when path-dorvabex is set, copies that folder recursively with m_DirectoryCopy into a subfolder of the same name. A message then gives the location. Repeated runs overwrite earlier output, so m_DirectoryCopy has to tolerate existing files. A test should check that defaults are restored and shown, and that the info folder gets the ini and the dorvabex tree, or only the ini when the path is empty.